In the generator's signal grid, signals from an A429 database that carry a value table (for example a MODE signal whose values 0, 1 and 2 mean Off, Standby and Active) can only be edited as plain numbers. The user has to know the raw codes by heart, and the grid never shows what a value means. When the physical value cell of such a signal is edited, it should offer the table's entries to pick from, listed with code and text. Picking one should write its raw value into the frame payload, and the cell should then show the entry's text.

Today the signal grid handles physical values for scaled numeric signals like ALT. Typing into colPhysicalValue converts through the signal's scaling to colRawValue and back, and the existing test already pins that round trip (2000 shown, 90 typed, 45 raw). A signal defined with VALUE lines has an enumeration, but the grid edits it like any other number. The cell never uses the table's texts, either for input or for display. The grid has no editor choice that depends on whether the signal has a value table, so that is the missing piece.

The fix is to give the physical-value cell a lookup editor for signals that carry a value table, and the test expects a DevExpress LookUpEdit as the view's active editor. A free-text entry that parses the names is the other route, but a picker lets the user see every legal value and stops typos. Each entry should read as code and text together ("0  Off", with two spaces), so the raw code stays visible. When the user chooses an entry, the raw value goes through the same path that typing a raw value uses, so the payload encoding is shared. Display also has to change: once a value matches a table entry, colPhysicalValue should show the text ("Active"), not the number. colRawValue keeps the plain integer.

There are edge cases to decide. A raw value with no entry in the table probably should fall back to showing the number rather than an empty cell. Signals without a value table must keep their current numeric editor and scaling, and the existing Altitude test guards that. The signal's bit position matters too. MODE starts at bit 10 with length 3, so choosing Active (2) should set only 0x08 in payload byte 1, and the neighbouring bits must stay untouched.

The test fixture needs more. The temporary A429DB.txt gets a second frame, Status, labelled 41 on FMS. It holds a MODE signal and three VALUE lines, and I need to check that the database loader already reads VALUE lines into the signal. AddDatabaseWord takes the word name as a parameter, with "Altitude" as the default, so the current callers stay as they are. After the word is added, I call UpdateTabControl with the first presenter so the payload view is filled in before I reach into SignalListControl.

The new test should confirm that focusing colPhysicalValue and calling ShowEditor produces a LookUpEdit. It should open the popup and check that the items come out in table order with the exact "code  text" formatting. It then clicks the third item, closes the editor, and asserts three results: the raw column shows "2", the physical column shows "Active", and FramePayload byte 1 equals 0x08. Together these cover the offered choices, how the choice is stored and how it is displayed.